We have no general way to populate an object's public properties from a string-keyed dictionary of loosely typed values. Today each caller copies values by hand. We need one reusable extension that fills any object from such a dictionary. It should match keys to property names regardless of case and convert each value to the property's type, including nested settings dictionaries.

This static class of reflection helpers currently ends with an assembly-loaded check, and nothing in it maps a dictionary onto an object. I am adding an extension method on object, FillFromDictionary. It walks the public instance properties and finds a key that equals the property name under OrdinalIgnoreCase. It skips properties that are read-only or indexed, and sets the rest. Matching by iterating properties rather than keys means extra keys are simply ignored. A null target or null dictionary is a no-op.

For the value, anything already assignable is set as is. A nested IDictionary<string, object> bound for a SettingsDictionary property is wrapped in a new SettingsDictionary, because a generic cast would not build one. Everything else goes through ConvertUtils.Cast with the type's default as fallback. A null result becomes PropertyType.GetDefault() so value types don't throw. I also leave the closing brace of the class unindented. Tests should pin down case-insensitive matching, skipping of read-only properties, string-to-int conversion, nested SettingsDictionary wrapping, and null giving the default for a value-type property.